When the scan-processing tool runs interactively with no arguments, the environment used for error logging is never set up. Errors in that mode cannot fall back to the company folder the way they do in batch mode. Logging should behave the same way in both modes.

Right now ScannerHelper.sEnvironment is set to a new EnvironmentDescriptionTorsaraDesktop only inside the branch that handles command-line arguments, after FindScanDir picks the directory. The args.Length == 0 path goes into the interactive loop, reading commands until "exit" or end of input, and never sets it. So anything in that mode that relies on the environment, probably the error log's fallback to the company folder, sees it unset.

The fix is to assign the environment once, at the top of the try block in Main, before the branch on args.Length. Then both modes share it, and the argument path doesn't set it twice. It stays inside the try, so a failure while building the descriptor is still handled the same way. The argument path still sends errors beside the input files through the scan directory.

A test should start the tool with no arguments, force an error, and check that the log is written under the environment's company folder rather than failing or going somewhere else.